The NavigationData handle wrappers (adventure chain, alerts, adventure diary, adventure and the shared base handle) reach the native record layer through short helper names on Module1. These names do not match the native API they wrap, so the managed side is hard to trace back to the native functions. I want every handle to call the native record lookup, OID query and deleted-flag query by their real binding names, the same way in every wrapper. GetRecord, GetOID, IsDeleted and equality must behave exactly as they do now: this is a naming alignment, not a behaviour change.

Today each handle wrapper does the same three things through Module1. GetRecord casts its typed pointer (for example AdventureChainPointer) to belnotiaBCObject* and passes it to GetRecordOf. GetOID returns 0 when that lookup is null and otherwise casts GetRecordOid of the record to uint. IsDeleted returns false for a null native pointer and otherwise asks IsRecordDeleted. The equality code fetches both records and treats two null records as equal. When both OIDs are 0 it compares the record pointers, because every unsaved record has OID 0. Otherwise it compares OIDs.

What I want is for these calls to name the native functions directly: belnotiaGetUDSPtr for the lookup, belnotiaCUDSRecord_GetOID for the OID and belnotiaCUDSRecord_isDeleted for the deleted flag. Someone reading a wrapper could then map it straight onto the native API. I could make GetOID and IsDeleted go through the existing GetRecord override to remove repetition. That would change the call structure in a lot of near-identical classes. I prefer a like-for-like substitution so the control flow, null guards and comparison order stay as they are, and the edit stays easy to review across many files. GetOID still performs the lookup twice, which I leave unchanged.

The edge cases I need to preserve are these. GetOID returns 0 when the pointer has no record. IsDeleted returns false when the native pointer is null. It does not check for a null record before asking for the deleted flag, and I keep that as it is. Equality must still compare unsaved records by pointer and saved records by OID. The uint cast on the OID result stays. The same substitution has to be applied to every handle class that repeats this pattern, not only this one. I still need to search the project for any other callers of GetRecordOf, GetRecordOid and IsRecordDeleted, and check whether those helpers should then go away.

A test should check that GetOID returns 0 for a wrapper without a record. It should check that IsDeleted is false for a null pointer. For equality, two distinct unsaved records must compare unequal and the same unsaved record must compare equal. Two handles sharing a saved OID must compare equal, and two handles that both lack a record must compare equal.